The web API controllers still use the old SyleLio root namespace in their using directives and namespace declarations. The codebase is moving to the ProtectorNet root namespace, and this controller must follow so that it keeps compiling against the renamed libraries and stays consistent with its neighbours.

The WebTriggerController file imports SyleLio.ACE.Abstract, SyleLio.ACE.ContentWrappers, SyleLio.ACE.Server, SyleLio.ACE.Triggers, SyleLio.AdminActivity, SyleLio.Auth.Abstract, SyleLio.CommonActors, SyleLio.Db, SyleLio.MultiTenant.Database and SyleLio.WebServices. It declares itself in SyleLio.WebAPI.Controllers.ActionPlanService. The sibling controllers (visit management, Schlage server, live camera rules, floor holiday groups) are moving to ProtectorNet in the same sweep. Once the referenced libraries expose only ProtectorNet namespaces, the old usings stop resolving. Each SyleLio segment maps one-to-one to ProtectorNet, and the rest of each path stays the same.

I only swap the root prefix and leave the class body, the FeatureGate attribute and the SydeRo base class alone. I keep the block-scoped namespace rather than switching to file-scoped, so the change stays purely a rename. Fully qualified references such as SyleLio.ACE.Server.ILinkingManager or SyleLio.CommonActors.DayOfWeekMultiSelection turn up in other files. I still need to search this file's body for any inline SyleLio qualifier or string. There is no behaviour to test. A clean build of the solution, plus routing checks confirming the action plan endpoints still resolve, should be enough.